After a player uses a continue, the game skips part of the follow-up. The continue flow is not handled each frame. Right after revival the player gets only the knockback on nearby monsters and no further advantage. The revived player should get proper handling of the continue and a short advantage after coming back.

Right now the per-frame update in PlayerManager only runs CameraFollower and UpdateDirArrow. The revival path calls bleed.PlayerLive, then Revival_KnockBack to push back live monsters within 3 units, then tells UIManager to hide the continue UI and refresh HP and properties. Nothing else runs after that. Whatever continue logic is meant to run each frame never runs, and the revived player gets no lasting advantage beyond the one-time push. I'll add an UpdateContinue call to the update loop. I'll also start a RevivalAdvantage coroutine right after the knockback, so it runs over time and does not block the rest of the revival.

The edge cases are what happens if the player dies again while the advantage coroutine is still running, and whether UpdateContinue does anything when no continue is pending. Both need a look. A test should check that after a continue the advantage starts, that it ends, and that repeated revivals do not stack coroutines unexpectedly.